Weapon upgrades in the ban UI stop working after one failed attempt. If the server reply to a strengthen request is a failure, reports no success, or has no data, the screen stays "busy" and ignores every later upgrade request until it is reloaded. Any reply should free it for new requests. Separately, the analytics event for an upgrade can end up without a weapon name when the ID has no English name entry, and it should fall back to the numeric ID.

WeaponUpgradeAnswer is the handler for Callback_StrengthenWeapon_Event. It hides the wait circle and unsubscribes itself, but it resets b_Inconnecting only deep inside the success branch, just before the WeaponStrengthenAck is filled in. So a failed result code, a false isSuccess or a null tab leaves the flag true, and later upgrade requests are probably dropped by a check on that flag elsewhere. I'm moving the reset to the top of the handler, next to the unsubscribe and the wait-circle hide. That way the flag tracks whether a request is outstanding, and any reply clears it whatever the reply says. I prefer this to adding resets in each failure branch, because a single reset can't miss a new early-return path later. A test should show that a failed or null reply still lets the next upgrade request go out.

In the swrve block, weap_str starts as the numeric ID, but TryGetValue overwrites it with null when the ID is missing from IDToEnglishDatabase. I'll check the return value and restore the numeric string on a miss. The usedMaterials[0] issue noted in the nearby comment is separate and needs its own look.